The min/max controls for the ICP curve display trend limits in the raw stored unit, not the unit the rest of the application uses for ICP. They need to use the same converted unit so users see and edit consistent values. Separately, applying or restoring limit changes can crash when some curve slots have no min/max control, and it should skip those slots instead.

When the max/min controls are filled, each curve's stored maximum and minimum is read into tempMax and tempMin. Some curves are already scaled, for example divided by 100 and rounded to one decimal. ICP gets no adjustment, so its control shows the raw figure while other ICP displays probably apply Params.ICPConversionFactor. I will divide by that factor when IdText is "ICP", doing it after the existing scaling and before CurrentMaximum and CurrentMinimum are set. The factor is a double, so I cast through double and back to decimal, which can leave extra digits. The write-back path that saves edited limits probably has to multiply by the same factor, and I still need to check that.

The loops from 1 to myTrendReader.NumOfCurves that read maxMinControlArray[count].Change assume every slot holds a control. A slot can be null, and the existing comment there mentions null, so that read throws. I will skip null entries in both loops rather than filling the array with dummy controls. A test should check that an ICP limit appears divided by the factor, and that a curve set with a gap in the array no longer throws.